The Steam lobby and the hello handshake compare against a version string that is typed out by hand in several places. After a release bump these copies drift apart, and players then get spurious or missing mismatch warnings. Version checks should always reflect the plugin's real version.

Right now the lobby host stamps "gr_version" with the literal "0.6.31". A joining client compares the lobby's value against that same literal. In the other net file, MsgHello is sent with that literal, and the host's hello handler compares h.Version against it. Every comparison therefore depends on hand-typed copies that someone has to remember to update together, so bumping the plugin version silently leaves the lobby check behind. I plan to point all four sites at one value that comes from the plugin itself, Plugin.Version. That value probably needs to be tied to the plugin's declared version, which I should still confirm.

The behaviour stays as it is. A mismatch only logs a warning and the join still goes ahead. An empty or missing lobby value still skips the warning. The eight-player limit and the rule that a repeated hello replaces the existing entry are untouched. A test should check that the string the host writes equals what a client compares against, and that a host and client on the same version produce no warning.